In the audit policy screen, right-clicking a row in the client list shows no context menu: the popup gets built but never appears. Saving with no single policy selected also fails instead of saving the policies chosen in the list. Users need both the menu and the save to work on the policies they selected in the list.

In the right-click handler for rptClient, the code builds _CmdPopup with its buttons (754, 755, and whatever is added before them) and then calls Clear, which throws the menu away before it is ever shown. The fix is to call ShowPopup there instead. The header branch that opens ShowSelectColumns stays as it is. Separately, SavePolicy goes straight to _SelAuditPolicy.Events. When no single policy is selected, _SelAuditPolicy is probably null, so the method fails even though the user may have toggled several rows in rptClient.

I want to handle the null case first and return early, leaving the per-event path for a single policy alone. In that branch I go through rptClient.SelectedRows and take the AuditPolicy from each record's Tag. I set Enabled from whether the record's second column shows icon 1702, which is probably the "enabled" icon, though I should confirm that. Then I call _MngRef.UpdateAuditPolicy by ref, stop with false on the first failure, and write the returned policy back into the Tag. On success I clear MenuCmdFlag.Save from _CmdFlags. A test should check that the popup actually appears, that the enabled state of each selected row is saved, and that a failed update leaves the save flag set.